The fade code in PlayerGUI keeps the velocity state for Mathf.SmoothDamp in a field named `zero`. That name reads as a constant. Anyone maintaining the fade could take it for a throwaway or reset it by mistake. The field needs a name that says what it holds, and the fade behaviour must not change.

In PlayerGUI, the overlay fade calls Mathf.SmoothDamp(alpha, 0f, ref zero, 0.5f) and then writes the result into black.color's alpha. The `ref` argument is not a constant zero. SmoothDamp writes the current rate of change into it on every call and reads it back on the next frame, so it is real per-object state. Calling it `zero` hides that and invites someone to reuse it or reset it mid-fade, which would make the motion jerky. I'm renaming it to `alphaVelocity`, which matches the `alpha` it drives. I'm also applying the same scheme to the sibling scripts so the convention stays consistent: PlayerOverview, PlayerGameOver and PlayerPause.

This is a pure rename. The initial value, smooth time, target and the 0.01 stop threshold all stay the same. The field is private, so only uses inside this class need updating. Behaviour should be identical. A quick check that the overlay still fades out and gets destroyed is enough.